The category data-access methods still name their parameter `_news`, and their region labels say `updatebyId(_news)` and `AddCategory(_news)`. This looks copied from the news code. Anyone reading these methods for the lc category table is misled about what object they handle. The same kind of leftover naming exists in the admin pages, where the paging helpers are called "msg" even though they list categories or administrators. The category methods should use names that fit what they work on. Their behaviour must stay exactly the same.

`updatebyId` and `AddCategory` both take a `Category`, but the parameter is called `_news`. `updatebyId` fills five OleDb parameters from `lc_name`, `lc_parent`, `lc_order`, `lc_key` and `lc_desc`, then builds an `update lc_t` statement keyed on `lc_id`. `AddCategory` builds an `insert into lc_t` statement with the text values run through `Escape`. Nothing about news is involved. The name is only a leftover, and it makes the code read as if it belongs to another table. The `#region` labels repeat that name, so they need the same correction or they will keep telling the old story.

I'm renaming the parameter to `_lc`, the prefix the table and its columns already use. A longer name like `category` would also work, but `_lc` matches the `lc_` fields it is read from and keeps the lines close to their current shape. The rename touches only the signature, the region text and the uses inside each body. The SQL text, parameter order and calls into `DbHelper` stay as they are. The one outside risk is a caller passing the argument by name (`_news:`). I still need to search the project for that, though positional calls are probably the norm here. The related cleanup in the two admin pages is the same kind of change. There, `msgPaged` and `searchMsgPaged` become `lcPaged`/`searchLcPaged` and `adminPaged`/`searchAdminPaged`, and every call site in those pages has to follow.

Since behaviour must not change, a test should pin down two things. Updating a category by id still writes all five fields to the right row. Adding a category still inserts a row with the same escaped values. The project must also still compile with every caller of these methods unchanged.